ImportLineItemFile reports an IntegrationError when a SqlException occurs, but other unexpected exceptions are only logged. The method can then return whatever iRetVal held, possibly 0, so callers may treat a failed import as a success. It should return IntegrationError in that case too.

In ImportLineItemFile, the SqlException handler logs through LogEvent and sets iRetVal to IntegrationError. The general exception handler also calls LogEvent with the same arguments but leaves iRetVal alone. As the existing comment says, the return value then depends on whatever iRetVal held before the throw, which may still be 0. Callers probably read 0 as a clean import, so a crash in the middle of an import is hidden from anyone who only checks the return code. The fix is to assign IntegrationError in the general handler, the same way the SqlException handler does. That keeps one failure code for both paths. The finally block stays as it is.

The ArgumentException handler still only logs. I am leaving it unchanged here, though it probably deserves its own look. I also need to rewrite the comment in the SqlException handler so it matches the new behaviour. Any earlier value in iRetVal is overwritten, which is correct once the import has failed. A test should force a non-SQL exception inside the try block. It should then check that IntegrationError comes back and that LogEvent is still called. A second test should confirm the SqlException path still returns IntegrationError.